The laser attack code hard-codes the grid cell size as 0.2 in several places: once when it works out how many cells the beam's damage search covers, and again in each of the four facing directions when it stretches the beam to reach a locked target. If the level's grid spacing changes, these spots silently disagree with the real grid. Beams then stop short of or overshoot targets and hit the wrong cells. The laser should follow the project's single grid-spacing setting, and behave exactly as it does now while that setting is 0.2.

Right now the laser turns between beam width and grid cells using a literal 0.2f. The hurt range is `(int)(m_fLaserWidth / 0.2f)`. When `TargetAvatar` is set, each of the four direction branches sets `m_fLaserWidth` to 0.2f times the cell gap to the target minus 2, using gridX or gridZ depending on direction. The comments already say the cells are 0.2 world units apart. So the number is a grid fact copied into five places, not anything particular to the laser.

I'll point all five at `Context.kGridSpacing`. No other file needs editing for this, so that constant should already exist, but I still want to check that it holds 0.2 and that it is really the value the grid is laid out with. I won't add a local copy of the constant in this class, because that would only move the duplication. I'm leaving the truncating int cast, the "- 2" offset and the direction logic alone. That includes the case where the target is within two cells and the computed width comes out zero or negative. That behavior is worth its own look, but it isn't part of this change. The comments that give 0.2 worked examples stay correct while the spacing is 0.2.

A test should show that with spacing 0.2 nothing changes. Width 1.0 should still give a hurt range of 5. A target 8 cells away along a direction should still give a width of 1.2, in all four directions. A second case with a different spacing should show the beam reaching the target and the hurt range growing with the width, both measured in cells.